Every test that builds a server address from the shared web fixture has to trim the trailing slash off `web.BaseUrl` itself before passing it to `GetActualDll` or using it as a job executable's `ServerUrl`. The repetition is noisy and easy to forget in new tests. Tests should be able to pass the fixture's base URL as it is and get correct requests.

Right now the `GetActualDll` tests and the `JobExecutionTests` constructor all call `web.BaseUrl.TrimEnd('/')` before handing the address to code that builds request URLs. That suggests `BaseUrl` on the fixture probably ends with a slash, and the consumers probably add their own separator when they append a path. The fix I prefer is to make the fixture (or the consumers) own that normalisation. Then call sites stop trimming, and the tests become plain `web.BaseUrl`. The alternative, keeping trims scattered across test files, is exactly the duplication I want gone. Keeping them would also let a new test quietly produce a double-slash URL.

This only works if the other half holds. Either `TracksWebFixture.BaseUrl` is exposed without a trailing slash, or `GetActualDll` and the executable's URL building tolerate one. I still need to check which side handles it. I also need to confirm that nothing else relies on the trailing slash.

The tests that must keep passing are the ones with real coverage. The download test has to fetch and unpack Job.dll, then find it again after the package is deleted. The unknown repository type must leave `done` false and `actualDllFile` null. The job execution tests must still reach the server.